The pig monster's tuning numbers are hard-coded literals inside its behaviour code. These are the 25 s sated-landing delay, the 1.6 m eat range, the ten-meal cap and the 30 s offer window for grabbed valuables. The other monsters are being moved to a single shared rules table, so balancing them means editing one place. The pig should read its limits from that same shared rules source. Its in-game behaviour should stay exactly as it is now.

Right now the pig's state machine embeds its balance values directly. In Fly it lands via Finish once MonsterRules.PigCanFinish(_feeds) holds and more than 25 s have passed since _lastMeal. In the food-chase state it announces Eat when the flattened distance is within 1.6. After eating, it finishes if _feeds reaches 10. The offer scan stamps each grabbed ValuableObject with now + 30 in _offered. The pig already calls MonsterRules for the finish check, so its remaining limits belong there too. The basilisk, naga and gorgon are getting the same treatment for their cooldowns, windups and damage values. I'll reference PigSatedAfter, PigEatRange, PigMaxFeeds and PigOfferSeconds on MonsterRules, and those constants need to exist there with the current values.

I'm leaving the minor cosmetic numbers in place: roam speed 1.8, the oink chance and pitch, and the move speeds. They are not gameplay limits, and the other monsters also keep some inline values. The comparisons must not change. The sated check stays strictly greater-than, the eat check stays less-or-equal, and the cap stays greater-or-equal. Otherwise the boundary timing shifts. The comments that quote "25 s", "ten meals" and "30 s" should still match the constants. A test should pin each MonsterRules pig value to its old literal, and check that PigCanFinish still agrees with PigMaxFeeds.